The room level tree window in the project library no longer compiles against the current libraries, so the room tree and its IFC features are unavailable. Several dialog and level item types it uses do not resolve. Project and level objects passed into late-bound calls and constructors expecting untyped values are not accepted. The base tree window lacks the model viewer and menu state the window relies on. The window should build again and keep its behaviour: the room tree tab must be able to give it the model viewer, and callers must be able to get the selected model container.

The window derives from Vo.ProjectLibrary.AbstractLevelItemTreeWindow and holds a mix of late-bound and typed code. It sends CHILDGOTFOCUS and LEVELITEMCHANGED to its owner through VulcanRTFuncs.Functions.Send. It builds MarkRoomDialog, RoomLevelChooseDialog, IfcRuleCheckerWindow, IfcRoomReader, RoomLevelTreeWindowIfcToolbar and the IFC compare level items from this.oProject. Some of these names do not resolve as written: MarkRoomDialog, RoomLevelChooseDialog and IfcInfoLevelItem live in other namespaces, and the old ZoneTreeView alias points at a namespace I don't want the window to depend on. I'll drop that alias and add aliases mapping each short name to the right type: MarkRoomDialog in Torvoza.Galtenix.ProjectLibrary, IfcInfoLevelItem in WindowsLib.ProjectWindows, and RoomLevelChooseDialog onto Desktop.Articles.RoomTreeDialog, which RoomItemListWindow already uses as its room tree dialog. Aliasing keeps every call site unchanged.

The second cause is typing. Those constructors and Send take __Usual parameters, and the compiler won't implicitly convert the project, a LevelItem or an AbstractRoomLevel. I'll wrap each of these arguments in __Usual.op_Implicit, the same pattern other room windows use for IfcRoomReader and IfcEquipmentCheckResultWindow. The compare items RoomsInDbNotInModel, SpacesInModelNotInDb and SpacesInModelWithDupicateNames are also getting three-__Usual constructors, so the wrapped project fits them. IFCRoomWriter is left alone because it accepts the project directly. In the space import loop, oProgressBarDialog.Position needs an int while the loop counter is not one, so an explicit cast is needed. Counts there stay far below the int range.

The third cause is missing state. When IFC levels are hidden, the window clears this.oToolBar, but that field is not reachable from this class. I'll assign the ToolBar property instead, next to this.oImp.ToolBar = null. That path still needs a look to confirm that setting the property to null only clears the reference and doesn't try to destroy a toolbar that oImp still holds. The window also needs a model viewer reference, which RoomTreeTab.SetIfcViewer hands to the page through the IFCVIEWER assign, and a menu the toolbar items register with. The base class has neither. I'll add a protected oIfcViewer field with a write-only virtual IfcViewer setter, and an oMenu property that reads this.Menu as _Menu. Deriving oMenu from Menu avoids keeping a second copy that could go stale, and it yields null instead of throwing when the menu is some other type. Code that uses oMenu should probably tolerate that null.

Callers also need the selected model container. GetSelectedElementContainer wraps GetSelectedLevelItem with an as-cast to IfcSpatialStructureElementContainer. When nothing is selected, or the selection is a room level, it returns null rather than throwing, so callers must check for null.

Beyond this window, RoomItemListWindow, StandardRoomSelectorWindow and RoomEquipmentExcelImportDialog need the same conversions, aliases and constructors, and EquipmentTemplateContextMenu needs to exist for the template selector. Those go alongside this change, and I'll look for any further callers that use the window's viewer or menu.

A test should cover four things. First, the project builds. Second, the tree fires CHILDGOTFOCUS and LEVELITEMCHANGED with the actual level object. Third, GetSelectedElementContainer returns the container when a model container is selected and null for a room level or an empty selection. Fourth, hiding IFC levels leaves both ToolBar and oImp.ToolBar null and resizes the split view. It would also help to check that the compare node's three children are built with the project and that cancelling the copy-rooms dialog copies nothing.